The input-checking routine `yanzhengmothod` is hard to follow. It keeps reusing one boolean `flag` and compares it with `== true` and `== false`. I'd like it to read plainly while sanitizing numeric input exactly as it does now, so later edits don't introduce mistakes.

Right now `yanzhengmothod` stores `double.TryParse` in `flag`, then overwrites `flag` three more times. The second value is `str == "."`, the third is `str.Length >= 1`, and the last is `!str.Contains(".")`. Each is then tested with `flag==false` or `flag == true`. The behaviour is fine, but anyone reading it has to track which meaning `flag` holds at each point. That is the only problem. I'll drop the variable and put each condition straight into its `if`.

The one non-trivial rewrite is turning `!(str.Length >= 1)` into `str.Length == 0`. Length is never negative, so the two are equivalent. A null `str` would throw in both forms, so nothing changes there either. The branch bodies stay as they are: "." becomes "0.", an empty string becomes "0", and a parsed value without a dot is rewritten with `douStr.ToString()`. Tests should confirm these mappings give the same output as before for "", ".", "abc", "007" and "1.50".